Asking the research center for a troop's research time, or whether a troop can be upgraded, overwrites the shared next-level data that other code relies on. For a troop already at max level, the research time is a stale value left over from whichever troop was queried before. Both queries should leave that shared data untouched, and a max-level troop should report a research time of 0.

Right now `ResearchTime` and the upgrade check both pass the member `_nextLevelData` to `GetNextLevelData`. That buffer is shared, so either query quietly replaces whatever another caller had loaded in it. For a max-level troop, `GetNextLevelData` probably returns false without writing anything. `ResearchTime` ignores that return value and reads `_nextLevelData.ResearchTime` anyway, so it reports the previous troop's time. The upgrade check is not wrong, because it tests the return value first, but it still overwrites the buffer as a side effect.

Clearing the shared buffer before each call would fix the stale time, but it would still wipe out the data other callers depend on. Instead, each method will fill its own fresh local `TroopData`. With an untouched default object, a max-level troop probably yields a `ResearchTime` of 0. The extra allocation per call is minor. I'll also correct the summary comment on `ResearchTime` so it matches the new behaviour. Any remaining readers of `_nextLevelData` elsewhere keep working, and they are exactly why the buffer must stay put.

A test should query a troop below max level and then call `ResearchTime` on a max-level troop, expecting 0. It should also confirm that the contents of `_nextLevelData` are unchanged after calling either method.